Several config readers in the FaceRecogMgr SDK read a single value from a parsed device reply, such as AccessTypeNew, AccessType or DetectMode. Each one stores it in a throwaway dynamic local and only converts it to a string on the next line. These locals have inconsistent, sometimes misleading names (tempResultInt, getAccessType1, permitStranger). That adds noise and makes the readers harder to scan. The readers should read the value straight into their string result, with identical behaviour.

In this file, each reader parses the reply with DynamicJson.Parse and checks parsedJSON["result"]. On success it pulls one node and then calls ToString on it. For DoorGlobalTime-style configs the node sits at params.content[0][0].PassTimes[0], either AccessTypeNew or AccessType. For TempDetectConfig and MaskDetectConfig, content is an object and DetectMode is read directly. Each node passes through a dynamic local whose name adds nothing, and tempResultInt and maskResultInt wrongly suggest an int. I'll fold each pair into one assignment to getPermitStranger, getAccessType, tempDetect and maskDetect.

Behaviour should not change. The indexing chain and the ToString call stay the same, so a missing path or a non-array content still throws at the same point as before, only without the intermediate binding. The else branches are left untouched. The same pattern appears in other SDK readers, using var or dynamic locals such as configData, passTimes, ppp and content for the Message store. Those should get the same treatment so the code base stays consistent. Any remaining occurrences still need a search. A test should feed a canned successful reply for each config type and check that the returned string equals the expected AccessTypeNew, AccessType or DetectMode value. It should also check that a failed result still takes the else path.